Deleting a set of ATC controllers currently fails silently. If the delete throws, for example because the controller list is null, the transaction is rolled back and the caller gets no sign that anything went wrong. Callers need to learn about the failure so they can report it or retry.

Right now the delete runs inside a transaction. It builds the Ids list from Ctlrs and deletes the matching rows in db.ATCControllers. Any exception lands in the catch block, which rolls back, closes and disposes the connection, and then simply returns. A null Ctlrs or a database error therefore looks the same as success to the caller. The only difference is that CenterControllers is not refreshed, and callers cannot see that. I'll keep the rollback and cleanup exactly as they are and change the plain return into a bare `throw;`. That preserves the original exception and its stack trace. I won't wrap it in a new exception.

The refresh of CenterControllers still happens only after a successful commit, so on failure the cache keeps its old contents. I'll update the comments to say the method throws instead of returning. The callers probably need a look, because a failure they never saw before may now escape up to UI code. A test should pass a null list and check that an exception propagates and that CenterControllers is unchanged.